The API codebase still uses the old product name LORVODOR in every namespace and using directive, but the product is now called CES. Code, references and generated artifacts should use Torsavex.CES.API across the whole solution, including this Profiles service, so the naming matches the product and stays consistent everywhere.

This Profiles service lives in Torsavex.LORVODOR.API.Core.Services.Profiles. It imports entities, data interfaces, enums, helpers, models and service interfaces from sibling LORVODOR namespaces. The rename has to go across the whole solution. Every file that declares one of these namespaces also gets imported by others, so changing only this file would break resolution. That includes the controllers, the settings and token services, PredicateHelper and HasPermissionAttribute. I'm doing a plain textual swap of LORVODOR to CES in the namespace prefix. I'm not adding aliases or global usings, because those would keep the old name alive. The Microsoft.EntityFrameworkCore import stays unchanged.

Some edge cases need care. The existing misspelled Setttings namespaces are out of scope, so I keep them as they are. The using static ErrorCodes import has to follow the rename. Anything that refers to namespaces as strings probably needs a separate look, such as reflection, DI scanning, project or assembly names, and config. A full build plus the existing test suite should confirm that nothing still references the old namespace.